The campaign level scripts keep three private boolean guards named gi, gj and gk. From the name alone nobody can tell what each one protects. In fact they mark whether the enemy spawner AI has been set up, whether the game has been counted as played after the first minute, and whether the win has been recorded. Anyone reading or changing these scripts has to trace each use to learn this. The flags should get names that say their purpose, with behaviour left exactly as it is, and this should hold for every campaign level that uses the pattern.

In Campaign_Level4, Update checks `gi` until exactly two Spawner objects exist. It then gives the faction 1 spawner an EnemySpawnerAI with activeAI and allowCatapults set to false, and sets `gi` so the search stops. `gj` makes sure SinglePlayerGameCount goes up only once, the first frame after Time.timeSinceLevelLoad passes 60. `gk` makes logSinglePlayerWin add to SinglePlayerGameWins only once. The logic is sound. The problem is that the names carry no meaning, so the comments have to explain them. The comment in logSinglePlayerWin even has to say what `gk` is for.

I'm renaming them to aiInitialized, gameCounted and winCounted, and updating the comment that names the old field so it isn't left stale. I'm keeping three separate fields rather than merging them into a state enum or bitmask. Each guard is independent, and plain booleans keep every condition unchanged. I'm also not moving them into SinglePlayerScenario. Other levels declare the same trio on their own, and hoisting them would touch code in other files that I haven't reviewed, a bigger change than a rename calls for. They are private, so nothing outside the class can refer to them. Unity serialization probably ignores private non-serialized fields, but that still needs a check so no scene or prefab data depends on the old names.

The same rename goes into Campaign_Level2, 6, 7 and 13, and any other level that uses the pattern, so the names stay the same across the campaign. Each file needs a search for leftover `gi`/`gj`/`gk` uses, including in comments. No test should change. A check should confirm that the game count rises once after 60 seconds, a repeated win call counts one win, and AI setup still runs once two spawners exist.